The subject search form can only be opened without a course, so callers cannot open it already scoped to a chosen course and course type. Typing in its search box and pressing a key such as Enter also does nothing, so users must click to search.

Today frmSearchSubject has only a parameterless constructor that runs InitializeComponent. The form keeps the course in _courseid and _coursetype, but a caller has no clean way to supply them when creating it. I'll add an overload that takes a course id and course type, chains to this() so the designer setup still runs first, and then stores both values. Chaining, rather than copying the InitializeComponent call, keeps one construction path. The form's load or search logic probably reads those fields later, so setting them in the constructor should be early enough. I still need to confirm that nothing resets them.

In the designer code, txtSearchChar has Leave and Enter (focus) handlers for its placeholder text "搜索关键字、题目编号", but nothing handles KeyPress. I'll wire KeyPress to txtSearchChar_KeyPress. I need to check that this handler exists with the right signature, and that pressing Enter while the placeholder is showing does not search for the placeholder itself.

Tests should construct the form with ids and read both fields back. They should also raise the key-press handler with Enter and check that a search runs.